Some local variable names in the UI display code are vague. One is `amd`, holding a localization key in the AMD GPU calibration status text. Others are `state2` and `unavailableStatus`. The names should say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

In the AMD ADLX branch of GpuCalibrationDisplay, the local `amd` holds a localization key. A reason-derived key wins if present. Otherwise the phase and reason checks choose one of the GpuCalibration.* keys. The key is then passed to `Localization.Loc.Instance` to get `amdBase`. The name `amd` reads like a provider or device object rather than a key, which sits awkwardly next to `amdProviders`, `amdBase` and `amdScope`. Renaming it `amdKey` matches the existing `reasonKey` naming and makes the lookup obvious.

This is a pure rename, so I leave the ternary chain and the key strings untouched. The same cleanup applies elsewhere: `state2` becomes `metricState` in WidgetViewModel, and `unavailableStatus` becomes `shellStatus` in MainViewModel. Each rename has to cover every use in its scope, and the new name must not clash with an existing local. No new test is needed. The existing calibration and widget display tests should still pass unchanged.